In the store, buying a character or diamonds leaves the other purchase button showing the old balance. A player can then confirm a purchase they can no longer afford. Both buy buttons should reflect the current money after any purchase.

Right now `clickYesCat` subtracts the price, then calls `setupCatShop` and `clickNoCat`. It never touches the diamond button. The diamond purchase path does the reverse: it calls `setButtonCannotBuy` and never refreshes the cat shop. `clickYesCat` deducts `priceCat[currentCatNumber]` without checking the balance again, so it relies on the button state being accurate. A stale button therefore lets money be spent that isn't there. I could add a balance check inside `clickYesCat`, but the button already carries the "can afford" decision. The cleaner fix is to keep that decision current. So `clickYesCat` also calls `setButtonCannotBuy`, and the diamond purchase also calls `setupCatShop`.

In the tests, I set money to 3600, open the store and wait briefly, then navigate right twice. Buying diamonds (which the comments tie to a 3000 threshold) should then show `canNotBuyCat` and hide `buyCatButton`. The reverse also holds: buying that character should show `cannotBuy10Diamond` and hide `buyDiamond_10Button`. This probably assumes that character's price lies between 600 and 3600, which I should confirm against `priceCat`.